The Husk Assassin's FMOD audio misbehaves in several ways. The global "playerIsEngaged" parameter does not reflect how many enemies are actually fighting the player. Re-entering combat counts the same enemy twice, leaving combat and then dying decrements twice, a destroyed enemy never gives its share back, and each instance keeps its own count anyway. Hit-received never audibly fires. Restarting distance tracking does not stop the running loop. An enemy that is already shrouded when its sound is rebuilt stays silent. The engagement music, hit cues and enshroud loop should follow the real game state.

Right now each S_FMOD_HuskAssassin keeps a private instance field engagedEnemyCounter. OnCombatEnter increments it, OnCombatLeave decrements it, and OnDeath decrements it too. Then each handler pushes the value into the global "playerIsEngaged" studio parameter. The parameter is global but the counter is per-object, so whichever enemy reports last overwrites the others with its own private 0 or 1. The doc comment on OnDeath already admits that leave and death can both decrement for one enemy, which can drive the count negative. Nothing adjusts the count when an engaged enemy is destroyed without dying.

I'll make the counter static so all assassins share one tally. I'll also add a per-instance hasEnteredCombat flag so each enemy contributes at most one. Enter increments only when the flag is false and sets it. Leave and death decrement only when it is true and clear it. OnDestroy decrements if the flag is still set, so a pooled or unloaded enemy doesn't leave the music stuck in engaged mode. I'm choosing not to simply clamp the counter at zero, because clamping hides double counts instead of preventing them. One edge case: a static survives scene reloads when domain reload is off. The OnDestroy path should keep it balanced, but that still needs a check against how the project reloads scenes. OnDestroy only decrements and doesn't push the parameter. That's probably fine, because the next enter or leave from any enemy writes the current value.

For distance handling, the restart method calls StopCoroutine(CheckDistance()). That creates a new enumerator, so it stops nothing, and each call stacks another CheckDistance loop. I'll store the handle from the initial start in the setup coroutine in a new checkDistanceCoroutine field and stop that handle instead. I'll also restart updateDistanceCoroutine through its existing handle while isPlayingSound is true, so the attached sound's distance updates resume too. Null checks cover the case where neither has started yet.

OnDamageReceived sets "EnemyHitReceived" to 1 and back to 0 in the same call. FMOD most likely never sees the 1 within one update, so the hit layer never triggers. I'll move the reset into a small coroutine that yields one frame before setting 0. A frame should be enough for the studio system update. If the event needs the value held longer, that's a sound-design question for later. Overlapping hits just start several resets, which is harmless.

startSound creates the enshroud instance but always leaves it stopped, relying on OnEnshroudBegin. If the sound is rebuilt while isEnshrouded is already 1, that begin event has already fired and the loop stays silent. In that case I'll set "EnshroudPhase" to 1 and start it right away, and I'll update the summary comment to match. The existing comment on OnDamageReceived and the one on OnDeath also need rewording so they describe the new behavior.

Tests should check these points. Two assassins entering combat give a parameter of 2. Repeated enters on one enemy count once. Leave followed by death lowers the count by exactly one. Destroying an engaged enemy gives its count back. Calling the restart method several times leaves only one CheckDistance loop running. The hit parameter reads 1 for a frame before returning to 0. Recreating the sound while shrouded produces a playing enshroud instance.